In AlienConvertibleAi, the vector used to aim the barrel at the closest player is called distance2. The name is easy to confuse with the neighbouring distance vector, and it hides what the value is for. It should get a name that says it is the direction the barrel turns to face. AlienGruntAi has the same aiming block and should get the same name, so the two stay consistent. Behaviour must not change.

Right now the aiming block computes two vectors. The first is distance, the offset from sightLine to the closest player, used for its magnitude as actualRadius. The second, distance2, is the offset from barrelStart to the player. It gets normalized and fed into Mathf.Atan2 to produce barrelAimZ. Once normalized, distance2 is no longer a distance at all but a direction, so the name misleads whoever reads it next to distance.

I'll rename it to pointToLook in its declaration, the Normalize call and the Atan2 arguments. I'm not adding a helper to share the block, because a rename keeps the scope small. AlienGruntAi has the identical block, so I'll rename it there too and keep the two AIs parallel. Nothing else in these blocks seems to reference the old name, but I'll confirm that the rest of each method doesn't use it before compiling. The outcome is purely cosmetic: barrelAimZ stays the same for any given player position. No new test is needed beyond a clean build.